The terminal event-modification code still takes punch lists typed as the old NorreTra.Punches.QUAVEVIOSimplePunch. The rest of the punch pipeline now works with punches from the Database.Enterprise.Punches namespace, so this code no longer fits its callers. It should accept those punches and keep today's per-punch behaviour.

Right now ModifyEvents takes a List of NorreTra.Punches.QUAVEVIOSimplePunch and runs ModifyPunch on each one with the day type id. ModifyPunch treats "0000" as the neutral event code and skips the allowed-event lookup for a punch that is already neutral. The punch classes are moving into Database.Enterprise.Punches. The new saver base and the petition code already build and pass Database.Enterprise.Punches types, so callers probably hand this method lists of the new type, and they won't type-check against the old signature.

I'll change only the parameter types of ModifyEvents and ModifyPunch and leave the bodies alone. I'll spell them global::Database.Enterprise.Punches rather than adding a using. A bare "Database" or "Punches" could bind to a nearer namespace inside TelneBex.Punches.Terminals, and a second QUAVEVIOSimplePunch may still exist under NorreTra.Punches. Both of those are probably true and need a look. A test should confirm that neutral "0000" punches still skip the lookup and that other punches get the same modification for a given dayTypeId.